The timed discount event tab shows how much time is left, but its Go button does not lead anywhere useful, or at least does not reach a discounted crystal summon. Pressing it should open the hero shop, where the crystal summon costs the discount price (20 instead of 30) and the server charges exactly that amount.

Today the test only checks that the Tab5 timed discount panel shows a time-left label that is neither empty nor "The event has ended.". Nothing checks what the panel's Button_Go does. The wanted behaviour is that it closes PanelEvent and shows PanelNewShopUI on its hero page. There, Button_CR1 should read "20" while the event runs, and buying should take 20 crystals both from PlayerData.CURRENTPLAYER.CP on the client and from game.State.Player.Cr on the server side. The wiring probably lives in the event panel and shop code, and the server's summon pricing likely needs to honour the discount too. I still need to check how the discount price is applied there.

I am extending the existing test rather than adding a new one, because the timer wait already proves the event is active, and the discounted price only applies while it is. The test should pin the label text, the client crystal drop, and the server balance, the last read under lock (game.State). If only the client label changed, a test that checks the label alone would still pass while the server charged 30.